The first parameter of the two PosPa archived-read methods on IDataCaratteristicheContributive is named CDAzienda, even though it carries the company's tax code and is stored under the CFAzienda key. The name misleads callers. Rename it so the signatures say what is passed.

The interface declares LeggiCaratteristicaPosPaArchiviata and LeggiCaratteristicaPosPaEnteAppArchiviata with a first parameter called CDAzienda. The SQLite implementation passes that value straight into the "CFAzienda" key when it calls LeggiArchiviata. So the value is the company's fiscal code, and the "CD" prefix is a misnomer. The EnteApp overload already names its appointing-body argument CFAziendaEnteApp, which makes the mismatch stand out next to it.

I rename the parameter to cfAzienda in the interface and in both explicit implementations in the SQLite class. I use lowercase camel case to match matricola and annoMeseDenuncia. I leave PRGAzienda and the EnteApp parameters alone to keep the change narrow. Behaviour does not change: the key names, the TipoCC values and the argument order all stay the same. The one risk is callers that pass this argument by name as CDAzienda, since they stop compiling. Other implementations of the interface, such as fakes in tests, probably need the same rename, and I still need to check for them. No new test is needed beyond the existing build and reads still passing.